The calendar event subclass that carries lesson data (room, teacher, module, class group, type, remark, live flag, event and notification ids) is named `Tests`. The name says nothing about what it holds, and code that casts to it or checks its type reads as if it were test scaffolding. It should be renamed `LessonEvent` throughout, with no change in behaviour.

The class in this file subclasses the Telerik calendar `Event` and adds lesson fields plus `notification_id` and `event_id`. It is built in two places here. One builds it from JSON values read with `value[i]["descrption"]`. The other builds it from calendar entries, passing `evt.IsAllDay` for the all-day flag. Other files in the Droid project cast to it or test for it with `is`. An adapter uses the cast to pick the background colour. Two appointment converters build lesson appointments only for timed events of this type. A list adapter shows module and room text this way, and when the cast throws it hides those fields. Their comments also name the class.

The fix is a plain rename of the class and its constructor, with parameter names and the constructor signature kept as they are. Every `new`, cast, `is` check and comment that names `Tests` gets the new name. That keeps behaviour the same. Any leftover reference would fail to compile, except ones in comments or reflection strings, and those probably deserve a quick search. A test should confirm that events made from both sources are still recognised by the type checks. Timed lesson events should keep their lesson fields and colours. Other events should still get the fallback path.